The treant summon logic in SummonTreants uses local names that mislead readers. `spawnPosition` is really the centre of the ring the allies sit on. `randomRay` and `randomPosition` suggest randomness, but the placement is evenly spaced and deterministic. `ref_attributes` does not follow the naming style used elsewhere. The Laser skill has the same `ref_script` style. Anyone reading or tuning the summon should be able to tell what each value is from its name. Gameplay must stay exactly as it is.

The summon loop starts from the mouse position. On each pass it casts a `Ray2D` from that point along `direction`, which starts at `Vector3.up`. It takes the point at distance 1, then rotates `direction` by `360 / summonAmmount` degrees around `Vector3.forward`. Nothing in this is random, yet the ray and point are called `randomRay` and `randomPosition`. `spawnPosition` is not where anything spawns; it is the ring centre. That naming contradicts the comment above it, which correctly describes an even ring. It is an easy trap for someone who later tries to "fix" a randomness that isn't there.

I'm only renaming locals. `spawnPosition` becomes `ringCenter`, the ray becomes `ray`, the point becomes `treantPosition`, and `ref_attributes` becomes `treantAttributes`. `treantAttributes` also separates it from the caster's own `attributes` field on the next lines. I'm not restructuring the loop. For example, I could compute positions with trig instead of the ray, but that would risk small float differences in placement for no gain. The integer division in `360 / summonAmmount` and the `Invoke("ForceDeath", ...)` string call also stay untouched. This task is purely about readability.

Every use of each renamed local has to be updated together. In Laser, `ref_script` becomes `enemy` for the same reason. Since these are method-local, nothing outside should reference them, but a compile confirms it. A test would check that with three allies the treants land at distance 1 from the mouse, the first straight up, 120 degrees apart. It would also check that each still gets the caster's team and its TreantHP and Treant_Damage modifiers.